The bounty collector panel has nothing on the station instance to work against. It needs the station's kind, its output cells and the items in them, and a way to move those items into the player's backpack. It also needs to know whether another output cell can still be opened, and a way to open it. Because these are missing, opening the collector cannot show its output, collecting moves nothing, and the ad-unlocked extra cell cannot be offered. After the collect sequence finishes, the output should land in the player's backpack and the output cells should be left empty.

Today the station instance exposes its output storage as `StorageOutput`. That storage already has `Cells`, `Listen`/`Unlisten`, `Fire`, `Unlocked` and `Length`. The instance also has a cells-state snapshot through `SetState` and `GetCollected`. The collector panel, however, asks the station for `Output` and `Blueprint` and calls `Listen`, `OnAvailableChange` and `IsAvailable` on them. The instance provides none of these, so the panel has nothing to bind to. I could build separate output and blueprint wrapper classes. I find it simpler to have both `Output` and `Blueprint` return the instance itself and put thin members on it that forward to `StorageOutput`. `Tag` parses `Kind` into `StationTagEnum` ignoring case and falls back to `None`, so an unknown kind is never mistaken for the collector.

The main work is in taking items. `Take` runs over every cell and skips empty ones, spent counts, and cells whose first item is not the requested type or fails the filter. It moves at most `count` per cell, cast to int through `Math.Min` against the cell's quantity, so the no-argument form with `long.MaxValue` empties everything. The whole batch goes into one `_addItem` sender and is sent once. Then `StorageOutput.Fire()` runs so the panel's `Refresh` sees the emptied cells. Items are read through a per-cell consumable view, and an empty cell yields none. `TryGetCell` returns null when the index is past the end or the cell is empty.

`IsAvailable` compares `Unlocked` with `Length`. `TryToOpenNewOutputCell` activates the first cell that is not yet activated, raises `OnAvailableChange`, and returns false when every cell is already open. I still need to check that setting `IsActivated` really updates `Unlocked`. I am also adding an `OutputCellsFull` value to the cells-state enum, probably for the panel's over-limit case. A test should open the collector and tap collect five times with the player's wood still at zero. On the sixth tap the three wood should be in the backpack and every output cell empty.